AssetItem carries state that nothing uses. The HotUpdate flag, the progress callback and the error callback are stored but have no effect that matters, because every asset loads from Resources and no caller passes progress or error handlers. The sound player's finish-action wait is unused in the same way. The loading and audio paths should drop this dead machinery. The public method signatures stay the same, so existing call sites still compile.

Right now AssetItem stores a HotUpdate property, set through SetHotUpdate, even though there is no hot-update package and everything loads from Resources. SetFinishCallBack keeps progress and error delegates in ProgressCallBack and ErrorCallBack. The resource loader checks the progress callback on every asset name, reporting (i + 1f) / AssetNameList.Count as progress, and checks the error callback on each missing name, passing that name to it. No caller supplies either handler, so this is dead weight. The audio player has the same pattern: PlaySound starts a WaitSoundEnd coroutine only when a non-looping sound has a finishAction, and no one passes one.

I'll delete the properties and the code that reads them, but I'll leave the optional parameters on SetFinishCallBack and PlaySound, and SetHotUpdate itself, as accepted-and-ignored. That keeps every existing call compiling without touching call sites. The doc comments need to say the arguments are ignored. The loader still logs a missing asset, marks the item failed and sets AssetObjectDic as before. A test should confirm that failed items still end with FinishCallBack firing and a failure stage visible in AssetStage. I also need to drop the System.Collections using that only WaitSoundEnd needed.